In the live oscilloscope, monitor channels such as the D1.04 temperature (0 … 100 °C) are plotted as a tenth of what the monitor shows, and the multimeter display shows the same scaled value. Plotted and displayed values should match the monitor's readings so users can compare them directly.

When the oscilloscope builds its analog channels from the monitor items, each gets an axis from MonitorMin/MonitorMax but keeps its default output scaling. For several monitor formats the value reaches the scope as raw / max * 10, per the handling in ComManager.ReadOsziValues. The channel therefore plots a 0 … 10 signal, not the value the monitor shows. I'll leave the read path alone and fix it where the channel is created. For monitorFormats 0, 17, 21, 40 and 42, I'll set channel.output to MonitorMax(i), so DeviceToDisplayValue scales the value back up. Other formats keep today's behaviour.

CurrentValue currently stores the raw value, so the digital display shows the unscaled number. It has to store the converted display value, and the point's Y should use that same value. A test should run live at 500 ms and then stop. It should check that D1.04's plotted points are whole numbers, that the maximum falls between 10.5 and 100, and that the multimeter text equals the last Y formatted with the axis decimals.